The computer opponents need two behaviours pinned down by tests. The random mover must never move a piece pinned to its own king, since that would leave the king in check. The soccer-style search must score at once when one of its pawns can reach the last rank.

The random-mover test only checks that a lone king under rook fire steps to a safe square. It says nothing about pinned pieces. I am adding a position where the a5 bishop pins the d2 knight against the e1 king. I set `Random.seed` to each value from 0 to 7 and ask `RandomMoveAnalyzer` for a move each time. No choice may start from d2. Several seeds guard against one lucky draw. If the analyzer probably picks from pseudo-legal moves, these should fail until it drops moves that leave the king in check, so the analyzer still needs a look.

For `soccer_move_search`, the existing test only covers the first move, which starts from the king on e1. I call `reset()` and set `firstMove` to false so the first-move handling does not get in the way. I then give it pawns on b7 and c6. Only b7b8 reaches the last rank; c6c7 is a plausible but non-scoring push. The test should pin exactly "b7b8".